Two places in the client set the same fields when a repaired device is handed back to the customer: the service-ticket edit screen and the separate return action. Each also builds its own ticket log entry. The code is copied by hand, so one path can drift from the other. For example, it could record a different return user, date or state, or leave a log field unset. We want one shared definition of what "returning the device" writes to a ticket and how a log line is recorded. Both paths should then behave the same, with no change to what users see.

The separate return action does four things by hand. It sets ReturnById to SystemConfig.UserLoginId, sets ReturnDate to now, sets LastStateId to BillState.ReformRTOut, and sets LastStateDate to now. It then inserts a Care_ServiceLog with ServiceId, ActionDate, UserName, the text "Trả máy" and an empty ActionCode. When the edit flow in the presenter sees the new state is ReformRTOut, it sets only ReturnById and ReturnDate. The state and its date are handled just before that. The edit flow builds the same kind of log row, with action plus Utility.ActionDescription(array) as the description. The rules are the same, but the code exists twice and only one copy is complete.

I plan to put two internal static helpers on View_PhieuSuaDichVuPresenter. One stamps a Care_Service as returned with all four fields. The other queues a log row for a given ticket and description. Static helpers are enough, because neither needs presenter state. The other screen can then call them without creating a presenter. Neither helper calls SubmitChanges. Both callers keep their own SubmitChanges and transaction scope, so atomicity stays as it is. The return action keeps its own checks. It still rejects a ticket already returned or already in ReformRTOut, and it still sets AmountWhenDone and the LastUpdate fields itself.

In the edit branch, the helper also writes LastStateId and LastStateDate. The branch only runs when the new state is already ReformRTOut, so the state value does not change. LastStateDate is written a second time, a moment later, which is harmless. A test should return a ticket through each path and check several things. ReturnById should be the logged-in user, ReturnDate and LastStateDate should be set, and LastStateId should be ReformRTOut. There should be exactly one log row with the current UserName, an empty ActionCode and the expected description.